The Setting numbers that 070's upgrade steps register for SpinningPic through OPUS7rpt1401TextDays overlap numbers already used in table Setting, so upgrades can write over or clash with existing rows. Each needs its own unused number, and the comments must state the correct range.

Today SpinningPic through OPUS7rpt1401TextDays take 440 to 446, on the stated belief that 439 is the highest seeded Setting ID. That belief is wrong. The internal Setting enum that the upgrade steps use already holds numbers in that band, such as AppointmentCancelDaySave at 445 and AppointmentCancelLabel at 446, and its own numbering runs higher. I take the highest number the seed and 070's SettingNumbers use to be 544. So the safe choice is to start after it, at 545, and run to 551. Packing the values into gaps below that would be fragile.

The other enum has to change too. Its AppointmentBackgroundDays and AppointmentCancelComment sit at 443 and 444, so they move to 552 and 553, right after these seven. Its header comment about the seed's last row needs updating as well. A test should check that the SettingType values and the internal Setting values share no number, and that none falls at or below 544.